Verifying a blast against its marketing lists produces a MailChimp campaign segment whose condition value holds the MailChimp list id instead of the interest names (for example "North") chosen in CRM. The interest grouping is also looked up from the wrong field. The campaign therefore targets the wrong members. The segment condition should carry the space-separated interest names, and the grouping should come from the MailChimp list that the list details point to.

`RetrieveCRMEntityValues` loops over the list-detail rows. Each row writes `pm_interestingname` into `intrestingName`, which probably ends up in the `ref dc` out-value. It also adds `pm_listid` mapped to `pm_listdetailid` into `memberListColl`. The two fields are swapped. The dictionary values that later become the segment condition value are MailChimp list ids, not interest names. The caller then looks up the interest grouping with `crmEntityValues.Values.FirstOrDefault()`, which is a list id only by accident of the swap. I swap the two attribute reads back: `dc` gets `pm_listdetailid` and the dictionary values get `pm_interestingname`. The caller then passes `dc` to `RetrieveIntrestGrouping` instead of digging into the dictionary values.

Using `dc` has its own behaviour to keep in mind. Because it is overwritten on every row, the last row's list id wins, where the old lookup took the first value. All rows for one blast presumably share a list, so this probably makes no difference, but it is worth a check. With no rows, `dc` stays empty, which matches the old `?? string.Empty` fallback. A null interest name still throws at `Trim` in the condition-building loop. I only correct the comment there, since the value now comes from the interest name rather than the detail id.

The test should pin the single segment condition to field "interests-7", op "notmember" and value "North" rather than the list id. The saved status and the "Campaign ID value is missing" message should stay as they are.